Building a User snapshot from LoggedInUser runs ClientId and IsAdministrator through Convert. A value that fails to parse throws, and the doc comment admits it. The snapshot should copy these fields straight across like every other field, so it never fails on them.

Tansform builds a User from LoggedInUser field by field. Every field is assigned directly except ClientId and IsAdministrator, which go through Convert.ToInt32 and Convert.ToBoolean. The summary comment warns that an unparseable value throws at that point. Converting like this implies the source values are not typed as int and bool, or are typed loosely. If LoggedInUser already exposes them with the same types as User, the Convert calls only add a way to fail. I am probably relying on that match. I still need to check the declarations on LoggedInUser and User before dropping the conversions, because a plain assignment will not compile if the types differ.

I prefer direct assignment to keeping Convert wrapped in a try/catch or using a TryParse. Parsing with a fallback would quietly turn bad data into 0 or false, and for IsAdministrator that default is a real decision. I update the summary so it no longer mentions the throw. A test should build a snapshot and check that ClientId and IsAdministrator match LoggedInUser exactly, including false and a non-default id.